The shrink toolbar decides when to show the mouse-interaction toggle and when to hide itself after a shrink. It reads its own session flags, while the crop and shrink-box code now read the session's live-preview and original-hidden modes. Make the toolbar follow those same modes so the two cannot disagree.

Right now the toolbar checks `SupportsMouseInteraction` on the parent window's shrink session to decide whether `shrinkMouseInteractButton` is shown and its toggle state updated. Later, it checks `HideToolbarAfterShrink` to decide whether to queue hiding on the UI thread. The shrink-box code answers the same questions through `IsLivePreview()`, which gates element mapping and highlighting. It uses `IsOriginalHidden()` for standalone-crop detection and for skipping forced element reloads. Keeping separate flags in the toolbar risks it showing the interact button, or staying visible, in a mode the rest of the feature treats differently.

I'll swap both checks to `IsLivePreview()` and `IsOriginalHidden()`. The button's null-conditional `?? false` guard stays, and the second check keeps its non-null call. The old properties may now be unused, so they need a look. A test should pin down two things. The interact button shows exactly when the session is a live preview. The toolbar hides after a shrink exactly when the original is hidden.